The Delivery form designers set layout values through named constants such as CS_TTBHHangNhanMay and CS_ShopGiaoGiaoNhan, whose names say nothing about widths or sizes. Column widths and logo dimensions should be plain numbers, so the designer files stay readable and open cleanly in the Visual Studio designer.

In this designer file, colLoaiPhi's Width takes the value of CS_TTBHHangNhanMay, and peLogoDALRITRA's Size uses CS_ShopGiaoGiaoNhan for both width and height. These names look like business status or workflow codes, not layout values, and they only happen to hold the right numbers. The designer serializer expects literal values in InitializeComponent, and a change to one of these constants would quietly resize unrelated controls. Judging from the sibling designer files, CS_TTBHHangNhanMay stands for 120 and CS_ShopGiaoGiaoNhan for 100, so I write those literals in place of the constants.

I keep the constants themselves, because other code may use them for their real meaning. The other Delivery designer files carry the same substitutions, for example CS_TTBHFRTTestMay as 140 and CS_TrangthaiKHThuHoiMay as 52, and I replace those with their values too. After that, a search for remaining CS_ references inside the InitializeComponent methods is still needed. No test applies beyond building the project and checking that the form renders with the same layout as before.